Three problems in the designer's property wrappers need fixing. A control dragged or typed to a location below the minimum on both axes is clamped only on Y, so X stays out of bounds. Shortening a ListView's column list leaves the old titles in the trailing slots, so a removed column comes back. The dialog wrappers expose their caption as Caption instead of TitleCaption, the name the underlying controls use, so captions are probably lost on save, reopen and export.

In the Location setter, np starts as value, but each clamp builds its new point from value again. So when X and Y are both too small, the Y branch overwrites the X clamp with the raw value.X, and the comment even admits this. The fix is to build each clamp from np, so the second clamp keeps what the first one did. I'd rather do that than fold both checks into one Math.Max expression, because it keeps the existing shape and the comment only needs correcting. A test should set (-30, -40) and expect exactly Settings.CONTROL_MIN_LOCATION.

The Columns setter writes the incoming titles from index 0 and stops there, so slots beyond the new count keep their stale strings. After the loop I'll null every remaining index up to ctrl.Columns.Length. The getter probably already skips or tolerates nulls, but that still needs a look. More than 128 titles still throws from the indexer, and the comment should say so. The test sets three columns, then two, and checks that the non-null entries are exactly the two new ones.

Two dialog wrappers name their property Caption while forwarding to ctrl.TitleCaption. Renaming both to TitleCaption lines the property grid and whatever saving and export code reflects on property names up with the control. Any callers of Caption elsewhere still need checking and updating. Tests should round-trip a save dialog's caption through save and reopen, and check that both the save and open captions appear in the exported output.